Call sites of the bar controls still cast ToolBar and MenuBar to IBarControl before calling GetItemById, GetDynamicItem or GetDynamicUniqueId. These casts add noise and fail only at run time. Callers should use the properties directly, with the compiler checking the calls.

Right now, before the diagram is initialised, this code looks up "idToggleDynAlgo" with ((IBarControl)ToolBar).GetItemById and casts the result to BarCheckItem. The explicit cast means ToolBar's declared type is not trusted to expose GetItemById. If the object did not implement IBarControl, the cast would throw, and the diagram would then not be initialised. The comment says that should happen even when the toolbar, item or proxy is absent. A null ToolBar throws on the call either way, so the null case is unchanged. The cursor handler in the menu code does the same thing with MenuBar.

I make the properties typed so the methods resolve directly, and I drop the casts here and in the cursor handling. Keeping the casts alongside a typed property would just be redundant. The rest of the behaviour stays the same: the "as BarCheckItem" and the null check remain. I still need to find any other IBarControl casts on these properties and update them. A test should confirm that the dynamic-algorithm item is still found and that the cursor item lookups behave as before.